The configuration tests build the configuration files twice: once in the constructor, where the result is thrown away, and again inside the test that edits system.config on disk. Each test should create one set of files and use that same set throughout.

Right now the constructor of SystemConfigurationTests calls new ConfigurationFiles() and throws the instance away. It is probably only there for its side effect of writing the configuration files. Then SystemSectionIsReadFromItsFileWhenTheFileChangedOnDisk calls new ConfigurationFiles() a second time so it can get Folder. That means the files are written twice for that test. It also isn't obvious that the folder being edited is the same one ConfigurationSystem reads after Refresh(false). Whether a second instance rewrites or moves the folder still needs a look.

I'll keep the instance in a private readonly field, _files, initialized at declaration. xUnit creates a new class instance per test, so each test still gets one fresh set of files, just as the constructor gave it. That makes the constructor unnecessary. The on-disk test then builds its path from _files.Folder. The test should still pin down that replacing type="1" with type="one" in that one folder and then refreshing is what the system section reads.